When I delete a record while the KS state panel is open, the record removed is always the first row of the grid rather than the one I selected. The selected record should be deleted. The confirmation and multi-entry delete dialogs should also be released once closed.

In the delete handler, when gbxKSState is visible, the code builds a StringCollection from dgvKSK59.Rows[0].Cells["KSK59id"]. That is always the top row of the grid, whatever the user picked, so ActionOnDeleteRecord deletes the wrong record unless the selection happens to be the first row. Reading the id from SelectedRows[0] instead follows the user's choice. This probably assumes the grid uses full-row selection. If no row is selected, SelectedRows[0] will throw, and I still need to check how the grid is configured and whether a selection is always guaranteed there.

Both dialogs are shown modally, and ShowDialog does not dispose the form when it closes. So I call Dispose on frmMultiEntryDelete before its early return, and on talsaNorNew right after ShowDialog. The confirmation result is read from BraneNo.gblnWarningConfirmInd rather than from the form, so disposing it first is fine. A test should select a row other than the first while the KS panel is visible, confirm the delete, and check that the id passed to ActionOnDeleteRecord matches the selected row.